When a user pages through the channel list or the topics list quickly, pictures from the page they just left keep arriving after the new page is drawn. If the new page has fewer items, those late posters or covers land on cards that the new page emptied, so a blank slot shows a stale image. Loads that belong to a page no longer on screen should never change a card. This applies to the channel grid and the topics grid alike, and should hold even when loads arrive late.

Today each card probably starts its image load when its page is filled, and on completion writes the texture into that card's RawImage with no check that the card still shows the same item. Page 11 leaves ChannelItem5 with no active BtnEntry, and page 2 of the topics leaves SubjectItem1 empty. The text is right, but a load started for page 10 or page 1 can still finish afterwards and fill the emptied ImgChannel or Img. The existing tests miss this because Do likely lets everything settle before the next page is chosen. Console probably issues the command without waiting, which leaves loads in flight across the page switch.

Clearing the texture on page change is not enough, because the late arrival overwrites it. Cancelling every in-flight request on a page switch depends on each loader supporting cancellation, which still needs a look. I would rather have each card remember which load it is waiting for, and drop any result that does not match, including when the card has since been emptied. This also covers a card reused for a new item whose own load finishes before an older one does.

Both grids need the same guard. The test for this file should open page 10 or page 1 without waiting, move to a shorter page, and then assert that the emptied card's RawImage texture stays null once the old page's loads have finished. A sibling test elsewhere checks the same thing after running the engine loop for 0.5 seconds.